The closed state of a period is referred to by several different names across the accounting code: Cloturee, Cloture, Cloeturee and PeriodeCloturee. The open state likewise goes by Ouvert and PeriodeOuverte. Each state should have one consistent name. That keeps period-state checks readable and keeps them from drifting apart.

In this file the balance consultation marks a situation read-only when its period's EtatPeriodeId equals EtatPeriode.Cloturee. It is also read-only when the period is fed from entries (ModeAlimentationSituation.Ecritures) or is a harmonisation. Other call sites compare against Cloture, Cloeturee or PeriodeCloturee for the same idea, and against Ouvert or PeriodeOuverte for the open state. So the EtatPeriode enumeration is being unified, with Close for closed and Ouverte for open, and every reference has to follow. Here that means swapping Cloturee for Close and nothing else. The other two read-only conditions, and the assignments of PeriodeId and the dates, keep their meaning.

The rename only helps if every user of the enum moves at once, because any leftover old member name stops the build. I still need to look at the remaining files for stray names. I also need to check the enumeration's underlying numeric values, since those are probably persisted and should not shift. A test should confirm that a closed period still yields EstLectureSeule true and that an open, manually fed, non-harmonisation period yields false.